The field info collection goes stale when it changes. After a field is removed, it can still be found by name. Cached views such as the link-reference and group lookups and the non-persistent field list keep showing removed fields and miss newly added or newly valid ones. Listeners are not told about removals. Also, when two fields waiting for a valid tag share the same tag, resolving them throws a duplicate-key error. I want every lookup to reflect the current contents, removals to be announced, and duplicate pending tags to be handled without an exception.

Right now `Remove` only takes the field out of `tagDictionary` or `invalidTagList`. It leaves the entry in `fieldNamesDictionary`, so a lookup by name still returns the removed field. It also raises no change notification. The fields `linkrefDictionary`, `groupsDictionary` and `nonPersistentList` look like lazily built caches, and nothing clears them on add, on remove, or when pending fields move into `tagDictionary`. So they probably keep serving whatever they held when first built. Separately, the loop that moves fields out of `invalidTagList` filters against a `FindAll` snapshot taken before the loop runs. If two pending fields share a tag, the first one is added and the second then hits `tagDictionary.Add` with a key that already exists.

I'll add one small helper that nulls all three caches, so they rebuild on next use. I'll call it after a successful add, after the pending-tag pass, and after a real removal. Rebuilding lazily is simpler and less error-prone than patching each cache in place. In `Remove` I'll record whether anything was actually removed. Only then do I drop the name entry, clear the caches and raise `OnCollectionChanged` with `NotifyCollectionChangedAction.Remove` and index -1, since a dictionary has no meaningful position. I'll drop the name entry only when it maps to this exact instance, so another field with the same name that still belongs to the collection is left alone. In the pending loop, a fresh `ContainsKey` check skips the duplicate, which stays in `invalidTagList`.

Tests should cover several things. A removed field must no longer resolve by name. Group and link-ref lookups built before a removal must not return the removed field afterwards. Exactly one Remove notification should fire per real removal, and none when the field is not in the collection. Two pending fields with the same tag must resolve without throwing, with one of them left pending.